Checking whether a trading component's JSON needs account stop risk crashes when any object has a "Schema" property that is not a number, such as a string or null. Such documents should be scanned normally, returning true or false instead of throwing.

AccountStopRiskRequired walks arrays and objects recursively. For an object it first tests the shortcut: a "Schema" equal to 4 together with "Configuration" and "Method" properties. Failing that, it scans the properties for a non-null MaxAccountStopRisk or AccountStopRisk, recursing into each value. The problem is the call schema.TryGetInt32. On a JsonElement, TryGetInt32 does not return false for a non-number. It throws InvalidOperationException when ValueKind is not Number. So a Schema of "4", null, true, or an object aborts the whole check, even when the answer could still be found further down.

I will guard the call with schema.ValueKind == JsonValueKind.Number. That way a non-numeric Schema just fails the shortcut and the normal property scan runs. I could catch the exception instead, but a kind check is cheaper and clearer. A string "4" does not count as schema 4 under this fix, so it falls through to the scan, which I accept. Tests should cover: Schema given as a string, as null, and as a non-integer number, all without throwing; a nested non-null AccountStopRisk still detected beside a string Schema; and a numeric Schema of 4 with Configuration and Method still returning true.